The hailing tests need to bring other ships into the sector, for example a hostile W.D. destroyer that hails the crew with a demand and a neutral freighter. The existing helper in the bridge tests that spawns a ship ahead of the player only works inside that class and always makes a W.D. cruiser. Other test classes should be able to use it and choose which kind of ship arrives.

Right now `SpawnShip` in `BridgeJobsTests` is private static. It builds a `PLPersistantShipInfo` with the type fixed to `EShipType.E_WDCRUISER`, adds it to `AllPSIs`, creates the ship instance through the encounter manager, and places it 100 units ahead of the player ship. The trade and mission tests want the same arrival, with the ship in the sector's persistent list and within sensor range, but with a destroyer or another hull. Copying the helper into a second test class would duplicate the placement logic and let the two copies drift apart, so I will reuse this one.

I plan to make the method internal and add an optional `type` parameter that defaults to `E_WDCRUISER`. Existing callers then keep the cruiser without any edits. Callers from other classes can pass `type:` by name, next to `crewless`. The hailing tests should check that the spawned ship's ID matches the hail target, which confirms the spawned ship is the one hailing.